The ClassFactory test asserts that registrations and resolves are silently skipped when no WPF application is running. That pins an accident of the test host rather than intended behaviour, so it should go. The suite should only check behaviour the product actually relies on.

Its own comment says WithoutWpfApplicationRegistrationsAndResolvesAreSkipped only passes because Application.Current is null. ClassFactory's Invoke then drops every action, so RegisterTypeSingleInstance and RegisterAssemblies do nothing, and GetInstance, both overloads, and GetContainer return null. None of that is a contract anyone depends on. In a real WPF host the same calls should register and resolve normally. The test would probably break as soon as the host gains an application object, and it would mislead readers about what ClassFactory is for.

Rewriting it to spin up a WPF Application inside xUnit is possible, but it adds threading and dispatcher setup for little value. I'll delete the whole ClassFactoryTests class. Part and IPart stay, since they are declared separately and may still be used elsewhere in the file. IocAppTests and its Quabevo_SD collection stay as they are. I'll also check whether anything still needs the WPF-related references in the test project, and prune the other tests elsewhere that lean on the local environment in the same way.